Every report class chooses its own base-class helper for three things: the case file used when none is passed in, the output file name, and what happens after saving. The result is inconsistent naming and post-save behaviour across reports. All reports should share one behaviour for each step.

Each report's private parameterless constructor reaches for a different case-file getter: GetCurrentCaseFile, GetActiveCaseFile or GetDefaultCaseFile. Output names come from GetTemporarySpreadsheetFileName, GetUniqueTempFileName, GetReportFileName, GetTempFileName, GetReportFileRoot or GetFileNameExcelFillOut. After SaveDocument the reports call RecordCommand, ShellExecWithWorkaround, ShowExportMessage, ShowReport, OpenDocument, ShowDocument or SetFileNameExcelFillOut. These helpers probably overlap heavily, but each report gets whichever one it happens to call. I could pick one of the existing getters and make every report use it. I prefer three clearly named entry points on BowTieReportSectionBase instead: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Then the parameterless constructor no longer depends on whatever case file is open, and the post-save step lives in one place.

In this file, ActivityListWithControlsReport changes its constructor, its file-name call and its call after saving. The call order has to stay as it is: the extension is read from the helper, and the finishing step runs only after SaveDocument. The doc comments still say the constructor binds to the current case file, so they need updating. The old helpers need a check for remaining callers before they are dropped. A test should confirm that parameterless construction works with no case file open, and that each report finishes the exact file name it saved.